When the save file holds something the loader refuses, such as a foreign type, the game currently fails with a serialization error on start. It should instead treat that save as absent and start as a fresh run with default progress. The game should keep working normally afterward, with new scores saving and reloading.

In GameVar's load path, when escapeFast.dat exists, a BinaryFormatter with PlayerDataBinder deserializes it and casts the result to PlayerData. The binder rejects a foreign type, such as a bare Hashtable, with a SerializationException. That exception escapes, and startup aborts, which the current test records as a single error in Host.errors. I'll catch SerializationException around Deserialize and close the stream in a finally block. I'll also hoist data to a nullable local and apply the saved arrays only when it is non-null. That way "no file" and "unreadable file" share the same defaults branch, with no duplicated initialisation. I'm catching only SerializationException and not every exception, so unrelated failures still surface.

The test should show that a rejected save produces no errors. It should also show fresh defaults: level 0 unlocked, scoreTotalMax 23300, and firstTimeController true. It should then show that a later score is saved and survives another restart, with bestScoreTotal at 150. This proves the bad file doesn't block future saves. The now-unused System.Runtime.Serialization import goes away from the test.